The test that checks every ordering of values under the unique constraint is hard to read. Every CSP solver type in it is written out with its full namespace, which buries the assertion. It should read cleanly, with behaviour and expected orderings left exactly as they are.

Right now SolverWithOnlyTheUniqueConstraintGivesEveryOrderOfTheValues builds its Solver, Variable.CreateVariables, Domain<string> and UniqueConstraint through the fully qualified ElvaRen.Framework.CSPSolver prefix. That makes the setup lines long and noisy. The fix is a using directive for ElvaRen.Framework.CSPSolver next to the existing ElvaRen.LevelSections and ElvaRen.Tentacles2Touch imports, so the test can name the types directly. I prefer this to a namespace alias because the other ElvaRen namespaces are already imported the same way.

What I need to watch is name clashes. Short names like Solver, Variable, Domain or UniqueConstraint could also exist in the other imported namespaces or in Game.Tests, and then the references would become ambiguous or bind to the wrong type. I still need to check that, and the build will catch it. The assertion on the six orderings "012" through "210" stays untouched, and it remains what pins down the behaviour.